When a running functionality is closed in the navigation code, its view model's closing hook runs only after the child container has already disposed that view model. Closing logic therefore runs on a disposed object. The closing hook should run while the view model is still alive.

Today the close path first unsubscribes from the view model's SaveCommand.CanExecuteChanged. It then disposes _runningFunctionalityContainer, clears the main window caption and CommonSaveCommand, and resets SelectedItem in every NavBarGroup. Only then does it call _currentViewModel.FunctionalityClosed(). The container's dispose also disposes the instances registered in it, the view model among them. So FunctionalityClosed runs against an object whose resources may already be released. Any cleanup, saving or event raising in that hook can fail or behave unpredictably.

The smallest fix is to move the container dispose so it comes right after FunctionalityClosed and before the fields are nulled. The unsubscribe stays first, and the UI clearing stays where it is. I'm not adding a guard inside the view model, because the order is the real cause. A test should open a functionality and close it, then assert that FunctionalityClosed is called before the view model's Dispose. It should also check that the container is still disposed afterwards.